When the mouse is down, the block in Gesture that moves the gesture drawing to the touch position is hard to follow. Its temporaries have names like v3 and v2 that say nothing about their contents or coordinate space. I want clearer names so the block can be read and reviewed, with no change in behaviour.

While mouse_state is DOWN, the code projects gestureDrawing's world position through Camera.main.WorldToViewportPoint into a local called v3. It builds a second vector, v2, from touchPosition's x and y and v3's z. It converts v2 with ScreenToViewportPoint into vw3 and assigns that to the drawing's transform position. The names v3 and v2 hide what each value means. v2 in particular suggests a 2D vector, but it is a full Vector3 that holds screen coordinates plus a depth. This is a rename only. v3 becomes drawingViewportPoint and v2 becomes touchScreenPoint, so each name states its coordinate space.

I leave vw3 and every call and assignment as they are, so the drawing ends up in exactly the same position as before. I could also restructure the math or merge steps. I keep that out, because this change is meant to be purely about readability. Both locals are local to this branch, so nothing elsewhere needs to change. Testing only needs to confirm the project compiles and the drawing still tracks the touch as it does now.